In one-pocket, a ball that goes back on the table (a missed-shot return, or a point ball paid back after a foul) throws off the next shot. Potting a ball right after one came back ends the turn instead of keeping it, and an eighth point scored that way does not win at once. Also, after a foul the game can resume while the player is still placing the cue ball in hand. Pots after a return should count normally, and play should wait until the cue ball is placed.

When a foul pays back a point ball, the rules code sets the ball's BallManager to StopBall and LifeFlg, zeroes its velocity and moves it back to the table. It never touches GameMaster.NotLifeObjNumberLog. That log probably holds how many balls were already off the table, and the next shot compares against it to see whether something new went in. Reviving a ball without lowering the log leaves it one too high. The next real pot then seems to add nothing, so the turn passes and a winning eighth point is missed. BallSet returns balls the same way and needs the same decrement. I would rather adjust the log right where each ball is revived than recount everywhere the log is read, because that keeps the fix next to the cause.

The second problem is in the case 1 branch after ReplacementSprite finishes. It calls WhiteBallRelocation only while the cue ball's LifeFlg is false, so once the ball is live it goes on even if WhiteBallDummy is still active for ball in hand. I'll also keep relocating while the dummy is active. Tests should pot right after a return and still keep the turn, win right away on the eighth point (GameState 3), and drag the dummy and press OK rather than set its position directly.